The test helper for the metas de faturamento screens only lets a test focus and click a grid row or click a bar or menu item. The scenarios we now need to cover go further. Users double-click rows, type values straight into grid cells, and navigate through accordion elements. Some dialogs appear a second time, and some open from inside a step the harness is already answering. Tests cannot drive any of this today, so these flows go unverified. The helper should support these actions and answer such dialogs reliably.

Today the helper is small. Grade returns the GridControl by name and Visao casts its MainView to a GridView. ClicarLinha sets FocusedRowHandle and then invokes Control.OnClick by reflection on the DataGridView that the harness's GridControl hosts. Clicar reads a BarItem field from the form and calls PerformClick. That covers the path for loading a meta and clicking a row, and nothing more. The tests I am writing also need to edit goal values in a month, open details by double-click, use the accordion menu, and confirm dialogs. None of these have a matching helper.

I reshape the grid accessors first. Every caller wants the view, not the control, so I make Grade return the GridView directly and drop Visao. I also pull out a private Interna that finds the inner DataGridView for a named grid. This is a rename with a change of return type, so any remaining caller of Visao, or any code that expects Grade to return a GridControl, has to be updated. The Carregar in the faturamento tests already uses Grade on the pesquisa dialog as a GridView, and other callers still need a look. I also factor the repeated binding flags into a single constant.

For the new actions I copy what a real user triggers. DuploClique does a normal ClicarLinha so focus and Click happen first, then raises OnMouseDoubleClick with a left-button, two-click MouseEventArgs. Digitar focuses the row. It then finds the DataGridView column whose Tag is a GridColumn with the wanted FieldName, makes that cell current, and calls BeginEdit(true). It then writes into EditingControl.Text and calls EndEdit, so the value goes through the same commit path an editor would use. ClicarElemento invokes AccordionControlElement's parameterless OnClick on the field named after the element, which is the same pattern Clicar uses for bar items.

There are edge cases. Digitar uses the same number as both the row handle and the DataGridView row index, so it assumes the grid is not grouped or reordered in a way that makes those two differ. If the column is read-only, BeginEdit gives no editor and EditingControl is null, which fails loudly instead of silently. I am fine with that in a test. A FieldName that matches no column throws from First, which is also acceptable.

The dialog watcher is the part with real reasoning behind it. Robo answers each form type once, so a dialog shown a second time goes unanswered. A dialog opened from inside a Robo step also hangs, because Mono does not run a timer's Tick again while that Tick is still running. The fix is a separate timer. Vigia.Quando polls Application.OpenForms every 50 ms for a visible form of type T that matches a condition. The condition lets a test tell two open instances apart. When it finds one, it stops its timer before running the action, so a modal that the action opens does not cause the same watcher to fire again. It is IDisposable, so a test can wrap it in using and a watcher that never fires does not outlive the test. The Dashboards Tela has a similar QuandoAbrir, but that one requires a modal form and takes no condition, so I keep a dedicated version here.

The tests should pin down several things. A value typed into a cell reaches the model. A double-click opens the expected detail. An accordion click switches the screen. A confirmation that appears twice is answered both times without the run hanging.